In the Eiendommer module, after a building's floor is opened in its own window from the list, renamed there and saved, the card docked beside the list goes empty, even though the row is still the focused one. Renaming it in the card and saving with Lagre then does not work. The card should keep showing the focused row after a window's save. The rename tests should also cover floors renamed in their own window, new rooms (Nytt rom) and new flats (Ny leilighet).

Outside TreeDetail, the form code compares the node it is given with ctl_listgrid.CurrentNewNode by reference. If they differ, it sets the node to null and the card goes empty. A window's save hands on a node made anew from the saved row, so the reference never matches the grid's current node. That is why the card blanks after the second floor's window is saved. I will compare the nodes by NodeCode instead, since that is how UpdateOneRow knows the row. The comparison has to guard against null: if either the node or CurrentNewNode is null, the form is still emptied. A row that really is another row still gives an empty form, so the original intent holds. I need to check that NodeCode stays the same across the save, which is probably so because it is the row's key.

In SidePanelRenameTests I extend the building case. The test opens "ETASJE …E2" by double-clicking its row, renames it in the window, saves and closes it. Then it asserts through Renamed that the card shows the row and takes a new description. After that it creates a room with New_PROBLDROM (code plus description) and a flat with New_PROBLDFLAT (code plus name) from the tree menu, and renames each of them through the card. Finally it still asserts that start.Prompts is empty. The doc comment is updated to list these cases.